When extracting an archive whose data ends early, stored (uncompressed) entries come out with the wrong content and no warning. Extraction should write only the bytes that actually exist and report the size mismatch for every entry, compressed or not, as it already does for compressed ones.

Right now CopyStream ignores the return value of input.Read. It writes the whole buffer to output and subtracts buffer.Length from length, even when fewer bytes came in. On a truncated file the stored entry gets padded with leftover buffer contents instead of stopping. Also, the "エラー：サイズ不一致" check against fe.FileSize only runs in the compressed branch, so the stored branch never compares ofs.Position to the expected size. I'll capture the count returned by Read, write and subtract only that many bytes, and break when it returns zero or less. Stopping there also avoids looping forever at end of stream.

Then I'll move the size check out of the compressed branch so it runs after either copy. For the stored branch, the copied size is sz rather than fe.FileSize, so I should check that comparing against fe.FileSize is right for stored entries. A test should truncate a stored archive by two bytes and assert both the mismatch message with the short size and that the output holds only the bytes that were really read.